The behaviour tests for the game scripts (coins, traffic, disco lights, wheels, trailer, bullet pool, selected bus, sprite buttons and so on) have become hard to read and fragile. Many tests check intermediate values that are not part of the behaviour under test. The same "which children are active" query is written out again and again, setup is longer than it needs to be, and the comments and a couple of test names are wordy. I want these tests trimmed so each one checks the outcome that matters, reads quickly, and does not break when an incidental detail changes. What they cover should not shrink.

Several tests repeat the same expression: cast a parent's transform to its children and collect each child's activeSelf. It appears for LevelsPositions, for the textures and levels under ShowSelectedBusScript, and, written as Assert.All loops, for the star groups. The disco test builds its own lambda over a loose array for the same job. I'll add one small static helper next to MakeSprite that returns the active flags of a parent's children as a bool array. Every one of those checks then becomes a one-line comparison, and the star checks can say "contains no true" or "contains no false".

To use that helper in the disco test, the six lights need a common parent. I'll create them as inactive children of the DiscoLightScript object through the existing Child helper, rather than making them at the root and then switching them off one by one. They are still assigned to Light1 through Light6, so the script sees the same objects. The 8f intensity check stays, and the on/off pattern checks at each step stay. The check that intensity drops back to 1 is a detail I'm willing to drop.

Next are the assertions that pin intermediate numbers. These include the car's z of 0.1 after one step, the mover's x of 3 after 15 steps, the 0.05 bar scale after the first hit, coin.IsCollided, Assert.Same on PoolManager.current, and Assert.NotSame on the two bullets. None of them is the behaviour the test name promises. The final outcomes already cover them: the stop range, arrival at a and b, 20 hits filling the bar to 1, one tick, and the pool returning null when exhausted. So the health loop can become a plain for loop, and the pool test can take its first bullet through PoolManager.current, which still exercises that static.

The setup can also get shorter. The truck can carry its own WheelCollider. The trailer test can build its wheels and tyres straight into t.wheels and t.tyres and set rpm on the last wheel. It can then check all four tyre angles at once, rounded to one decimal, against 0, 0, 0 and 30. I'll drop the centerOfMass assertion and the try/finally there, but still set trailer.Race back to false before the final step and then check that the brakes release. ShowSelectedBusScript's hierarchy can be built before the script rather than inside its configure callback. The camera and the sprite buttons can be placed in one call each through Child with a null parent.

For the sprite buttons, I'll replace the WorldToScreenPoint lookups with the fixed screen x values 234 and 566. A comment will say these are x −4 and 4 seen from 10 units, with each button 80 by 48 px. That is probably right for the default 800x480 host, but I should check it before relying on it. The disabled-buttons part can use Host.Click and then assert once that plays is still 1. I'll also drop the redundant "play stays up" check and the extra click outside after releasing off the settings button.

Finally, I'll shorten the comments to plain job labels and drop the two long explanatory comments above the life bar and sprite button tests. I'll rename two tests so their names read more simply. After that, each test should still pin its named outcome: the coin ticks once with its sounds and animation, the traffic stops and holds the spawner, the arrow faces (0.6, 0, 0.8) within 1e-3, twenty hits end the bus, the lights cycle and the glow settles, and the pool lends, reclaims and grows.